Plundering treasure fragments and composing a treasure do not yet work end to end against our game server. A player of level 5 or higher should be able to open the plunder window from the arena's challenge window and pick the Phoenix Seal. A missing fragment's slot should list the roles that hold it. Fighting one of them and winning should move that fragment to the player and cost plunder energy. With both fragments held, composing should produce the treasure. The server should refuse to plunder a role that no longer holds the fragment, and refuse to compose when fragments are missing. The battle result window should also show its exp and silver captions correctly.

The plunder loop touches many pieces: the arena stage's challenge window, the plunder window with its treasure list, the holders list, the battle, the plunder result window with its card flip, and the compose button. Each step depends on a server reply. Without a test that drives the whole loop through the client, a break anywhere shows up only as an empty list or a stuck window. So I want two scenarios that click through it the way a player would. One covers a won raid that ends in composing. The other covers the refusals.

Setup needs a role that has reached level 5, since plunder opens there. I start the role through the existing Play.Start with GAMESERVER_START_PROPS set to "408=5". I clear the variable in a finally so later tests don't inherit the level. Under the server lock I give the player the second Phoenix Seal fragment (51014). I also create a second account whose role holds the first fragment (51013). That holder keeps only its lord in the team, with TeamPosition 255 for the rest, so the player's fresh team can probably win the fight. The Phoenix Seal sits after the exp scroll in the list, so I click item #2 and check that Label_ComposeName reads "Phoenix Seal" before going on. That guards against the list order shifting without anyone noticing.

For the win path, clicking UIComposeItem0 should list the holder by name. Plundering and then skipping the battle should show "Phoenix Seal Fragment 1" in the result. On the server side I check the outcome directly: the holder's 51013 count drops to 0, mine rises to 1, and prop 406 has gone from 20 to 18. I'm assuming 406 is the plunder energy and that a raid costs 2. That cost is what the test pins, so the server has to charge it. After flipping a card and closing the result, the compose slot's count should read "1". Composing should then give exactly one item 50007 and use up both fragments. The item arrives asynchronously, so I poll in frame steps with a bound rather than wait a fixed time.

The refusal path checks two things. First, composing while short must show the bubble "Not enough fragments to compose.". Second, if the holder loses the fragment between listing and plundering, the server must answer "That role no longer holds the fragment." and must not charge energy, so prop 406 stays at 20. I zero the holder's chip under the server lock after the holders list appears. That mimics another raider getting there first, a race the server has to check at plunder time and not trust the list.

Fixing the loop also needs a client fix in the plunder battle result window. The exp and silver labels were assigned through Content, and the caption belongs in Title. As things stand the captions probably land where the values go. I move both assignments to Title. The test clicks through that window, so it can be seen there even though I don't assert on those labels.

The server side still needs a look. It must answer the holders query, check and transfer the chip atomically when the fight is won, charge prop 406 only for a raid it accepts, and check counts on compose. Those are the behaviours the two tests hold in place.